Stock-age report buckets come out wrong when the configured age brackets for an operator don't have consecutive IDs, for example after a bracket has been deleted or the rows were inserted out of step. A bracket whose ID has no neighbour exactly one below it gets a missing start, so its label and lower bound come back empty. Each bracket should always start where the nearest earlier bracket for the same operator ends, whatever gaps exist in the IDs, so the age ranges and their labels stay continuous.

Today the queries over StockAgeConfig build each bracket's label, displayfield, and in the first query also its startday. The first bracket, where ConID equals @MinID, starts at 0. Every other bracket looks up its predecessor with a correlated subquery on the same EtypeID and ConID = a.ConID - 1. That assumes ConIDs for an operator are dense and step by one. Once a row is deleted, or the IDs are shared across operators, the lookup finds no row and returns NULL. Concatenating NULL with '~' gives NULL under default settings, so the label disappears, and startday is NULL for that bracket.

The fix is to take the closest earlier row for the same operator instead of the arithmetic neighbour. I filter on ConID < a.ConID, order by ConID descending and take TOP 1. This also ensures a single value even if the data is odd. I considered renumbering the config or adding a ROW_NUMBER over the set, but the correlated subquery already has the shape I need, so changing the predicate is the least intrusive change. The @MinID branch still handles the first bracket, and that bracket has no earlier row anyway. Ordering by ConID assumes that ID order matches the order of the bracket days. I'm keeping that assumption rather than sorting by Days.

The change belongs in both places that compute predecessors. The string-formatted query uses '{0}' and produces both displayfield and startday. The later query uses @oprid and produces only displayfield. I should check the rest of the file for any other "ConID - 1" lookups. A test should configure one operator with non-consecutive ConIDs, such as 1, 2 and 5. The bracket at 5 should then show "days(2)~days(5)" with startday equal to days(2), and the first bracket should still read "0~days(1)".